In the record-parsing code for unbalance and harmonic records, the local strings holding formatted values carry names that do not say what they hold. The unbalance values are called `_uneg` and `_uzero`, in a style the surrounding code does not use. The per-phase THD strings are called `strtm1`, `strtm2` and `strtm3`, which reads like "time" even though these are THD readings. This makes the column assignments to `val.row` hard to follow and check. I want these locals renamed to match the file's existing naming style and their actual meaning, with no change in behaviour.

Right now, when the parser reads an unbalance record, it reads two 4-byte floats and turns each into a string. The strings are stored in `_uneg` and `_uzero`, then written to `val.row[11]` and `val.row[12]`. For a harmonic record it reads a THD float for each phase and formats it into `strtm1`, `strtm2` or `strtm3`. These go into `val.row[13]`, `[14]` and `[15]`, and the 49 harmonic strings fill the columns that follow. The names are the problem. The other strings nearby use a `str` prefix with a meaningful suffix, like `strTimeStamp` and `strHarm1`. The underscore-prefixed ones break that pattern and look like fields. The "tm" in `strtm*` suggests a time value, not total harmonic distortion. Someone checking which column gets which quantity has to trace each one back to its `BitConverter.ToSingle` call.

I'll rename them to `strUneg`, `strUzero`, `strTHD1`, `strTHD2` and `strTHD3`. These follow the `str` plus quantity convention, and the phase number matches `byTHD1..3` and `strHarm1..3`. I considered writing `Convert.ToString(f1)` straight into `val.row`, which would remove the temporaries entirely. I'm keeping the locals because the rest of the block assigns through named strings, and I want a pure rename that leaves the structure alone.

Scope matters here. Each of these variables is declared inside its own case block and used only in the same block. The renames therefore can't collide with other names or affect code elsewhere. I still need to check that no `strTHD*` or `strUneg`/`strUzero` name already exists in an enclosing scope, since C# rejects a local that shadows another local. Column indices, read order and formatting stay the same. `Convert.ToString` on a float still uses the current culture, as before.

No new tests are strictly needed, because the behaviour doesn't change. If parsing tests exist, they should still pin these points. For an unbalance record, columns 11 and 12 get the negative and zero sequence values. For a harmonic record, columns 13 to 15 get the THD of L1 to L3, and the harmonic columns stay where they were. A clean build with the existing tests passing confirms the rename.